The item viewer test for eyes, opened from a storefront search, checks only the Mood button: that it shows and that the viewer and its Mood button stay after a click. Nothing covers the viewer's zoom. A broken zoom control, or a viewer that fails to swap zoom out for zoom back in, would go unnoticed. The test should also show that the eyes' view offers BtnZoomOut, and that zooming out leaves the eyes' slot, replaces that button with BtnZoomIn, and keeps the Mood button. The class summary should describe this too.

The eyes test logs in as the tourist, searches "bright", opens eyes_010 and waits for "Bright eyes" and BtnMood. It takes a screen, clicks BtnMood, takes another screen and quits. The first screen is found with `LastScreen` on the output cut off at the "clicked …/BtnMood" line, so it is the eyes view before any click. The last screen is checked only for the Mood button that is still there. Zoom is never clicked, so the zoom buttons go untested, even though it is a visible control on the same panel.

I'll extend this session instead of writing a new test, so there is no second server start, login and search. After the Mood click I'll drop the extra screen, click BtnZoomOut, wait with `until` for BtnZoomIn so the capture does not race the camera move, then take the final screen. The eyes snapshot is still cut before the Mood click, so its existing checks still hold. I'll add one more check there: that the eyes view shows BtnZoomOut. On the last screen I'll assert that "BtnZoomOut" does not appear anywhere. That is a broad substring check, and it is meant to be: once zoomed out, the button should have been replaced by zoom in, not hidden behind it. Waiting on BtnZoomIn already proves that it appears.

The existing Mood assertion on the last screen now runs after both the mood change and the zoom out. So it also shows that zooming does not take the Mood button away. The class summary also needs a clause saying that the eyes show the zoom, out of the eyes' slot and back in. The furniture and brand tests stay as they are.